Several report queries against the Busy store give wrong or broken results. On machines whose regional settings use a comma as the decimal separator, a fractional stock or PDC value limit is written into the SQL with a comma, so the query fails or filters on the wrong value. One report's transaction filter selects the wrong record type, so the rows it should list are missed. The balance query returns a NULL amount for accounts with no main opening balance, instead of treating it as zero. All three should give correct figures whatever the locale.

The query builders splice numbers straight into SQL text with StringBuilder.AppendFormat. The stock-quantity filter writes `limit` into `[ClosingStock] >`, `=` or `<` comparisons, and the PDC report adds `T2.[Value1] >= {0}` when `limit` is not null. AppendFormat without a provider uses the current culture. Under a culture like de-DE, 2.5 becomes "2,5", which SQL reads as a syntax error or two separate values. The fix is to pass CultureInfo.InvariantCulture in those calls so the number always has a dot. I could parameterise the queries instead, but every builder here works by building strings, so that would be a much bigger change. The invariant provider fixes the locale problem with the least disruption. The file probably needs a `using System.Globalization`; I still have to check whether it already has one. The `accCode` line in the same method is an integer code, so its formatting is not affected by the decimal separator.

In the query that joins Tran2 to masters with `M1.[MasterType] = 6` and `VchType` 9 or 3, the RecType condition is `RecType = 2 Or RecType = 3`. Record type 3 is the wrong one for this report. The rows it should include are stored with RecType 7, so the condition should be 2 or 7. I'm only changing that literal; the other conditions in the WHERE clause stay as they are.

In the balance query, `Amount` is `ISNULL(A.Balance,0) + A.MainOpBal`. Because NULL plus anything is NULL, an account with no MainOpBal gets a NULL amount even when it has a Tran2 balance. The comment next to it even states this. Wrapping MainOpBal in ISNULL as well makes both sides default to 0. The comment's example of 500 plus 200 giving 700 still holds, and I'll reword the comment to match.

For tests, I want to build the stock and PDC queries under a comma-decimal culture and assert that a value like 2.5 appears with a dot. I also want to check that the RecType clause contains 7 and not 3. For the balance query, an account with a NULL MainOpBal and a balance of 500 should come back as 500, not NULL.